Cancelling a running picture-to-template import does not behave reliably. It can hang, or the import can still report success. A cancelled import should stop after the file it is handling, clean up on the unit, and report failure. Cancel itself should return promptly.

At the moment the import activity's Cancel takes lockobj before it sets cancelFlag and starts its clean on another thread. StartCore never takes that lock. Its cancel path calls Monitor.Exit(lockobj), probably from a thread that does not own the lock, so the lock and the import thread do not line up. At the end of StartCore, importSuccess is also overwritten by CleanAction(), so a clean that succeeds hides a failed or cancelled import. The fix is to have StartCore hold lockobj for the whole run and release it on every exit. Cancel then stops taking the lock itself, and its clean waits until the import has stopped. The final result becomes CleanAction() && importSuccess.

The test should reach the real timing. I delay the unit's ImportPicAsTemplate replies and run Start on a background task. I wait until the first receive has arrived, then call Cancel on another task with a 10-second bound. It should check that Start returns false and that fewer than eight files were imported. The last command sent to the unit must be a Clean action.